Two problems in the information model's data dictionary handling. First, asking for the private attribute definitions before the model is fixated fails, because that property depends on a snapshot that only exists after fixation. Second, when reading version info from the dictionary apf file fails, the error is silently swallowed unless dictionary logging is enabled, leaving callers with partial or null values. Both should behave the same regardless of fixation or log settings.

The private-attributes getter walks dataAttrDefCltn directly. Per the comment, that field is null until Fixate runs (or until AllAttributeDefinitions is read after fixation), so reading private attributes earlier throws a null reference. AllAttributeDefinitions already handles both states: it returns the cached snapshot once fixated and builds a fresh list otherwise. So I'll take a local IList from AllAttributeDefinitions and loop over that, instead of forcing fixation or filling the field lazily in this getter. Reading the property once into a local also avoids rebuilding the list on every index before fixation. The loop still casts each entry to IDataAttributeDefinition and calls IsPrivateAttribute on its tag, as before.

In the version-info reader, the catch builds a message and both logs and rethrows only when LogEvent.dataDictionary.isOn is set. With the flag off, the exception disappears and the outputs keep whatever was read so far. Logging can stay tied to the flag, but the wrapped System.Exception should be thrown in every case, so I'm moving the throw outside the if. The finally block still runs. Callers that relied on the silent failure will now see the exception, and they probably need a look. Tests should check that private attributes can be read before fixation, and that a bad apf file throws with logging off.